When a character gets an override animation context, loading the override's animation tables releases the character's main and layered table handles. Those handles are shared between the main and override contexts. After an override is applied and then cleared, the main context can point at released assets, and override handles are never freed when the override ends. Separately, when a laser hit lands on a character that dies during the hit blink, the character is put back into its Idle loop. Override tables should have their own lifetime, and dead characters must not resume idle.

Today the table-loading coroutine always calls ReleaseMainAnimTable, then stores the new handle in _mainAnimationTableLoadOperation and _mainAnimationTable, whatever the animContext. A comment there admits that the main-table handle is shared by the main and override contexts. LoadLayeredAnimTables also calls ReleaseLayeredAnimTables unconditionally and appends every handle to _layeredAnimTableLoadOperations. So loading an override frees the tables the main context is still referencing through MainAnimsTable and LayeredAnimTables. When the override is cleared, the path that calls OverrideAnims.Clear() releases nothing, so the override handles stay live until the next main load or the final cleanup. ReleaseMainAnimTable also passes the table object to Addressables.Release rather than the handle it recorded. I want it to release the handle, to match the layered release.

I'll give the override context its own state: a table, a load handle, and a list of layered handles, plus a release method that mirrors the main and layered ones. In the table loader I check whether animContext is OverrideAnims, release only that context's previous handles, load into a local handle, and then assign it to the matching fields. LoadLayeredAnimTables skips ReleaseLayeredAnimTables for the override context, because the loader has already released the override layered handles. It adds each handle, including failed loads so they can still be released, to the list for that context.

A different route would be to keep one set of fields and reference-count, or reload the main tables after an override ends. That keeps the coupling and adds reload cost and flicker. Separate fields cost three members and one short method, and they make ownership obvious. I'll call the new release method in the general teardown next to the others, and right after OverrideAnims.Clear() so override tables are freed as soon as they stop being used.

Edge cases matter here. Loading an override twice in a row must free the first override's handles but not the main's. Clearing an override when none was loaded must be a no-op, and the null check on the table plus iterating an empty list cover that. The layered loader returns early for non-player characters, so an override on such a character only tracks the single table. There is a timing question too. The release happens before the yield on the new load, so a coroutine interrupted mid-load leaves the field holding nothing stale, and the pending handle is local. That pending handle may leak if the coroutine is stopped. I should probably check whether callers can stop it, but it is no worse than today. I also need to confirm that the main context never equals OverrideAnims by reference, because the branch relies on that identity.

The laser-hit path yields on HitBlink(11 * Tick.FrameDuration) and then unconditionally calls LoopAnim(Idle, laserAnimDirection). If the character dies during the blink, the death animation gets replaced by Idle. I'll guard that call with !_dead. The other hit paths may have the same gap and probably deserve a look, but I'm keeping this to the laser branch.

Tests should check that after a main load followed by an override load, the main context's tables are still valid and its handles are unreleased. Clearing the override should release exactly the override handles. A second override load should release only the first override's handles, and teardown should release everything once, with no double release. For the laser case, a character killed during the hit blink must end on its death animation, not Idle.